Tree view models are full of redundant casts, such as casting a selected item or parent to an interface it already implements, or casting event args to the type they already have. These casts add noise and hide the real types. Remove them without changing behaviour.

In TreeItemListViewModel, the explicit IDataSelectionViewModel.SelectedItem implementation casts SelectedItem to ITreeItemViewModel. HasActiveItem also casts both sides of its comparison to object?. The cast to ITreeItemViewModel is probably unnecessary, since T presumably already converts to that interface through the class's generic constraints. I still need to confirm that on the constraints of T before dropping it. For HasActiveItem, I keep the cast on Parent. That keeps the comparison as object reference equality, which is what it is today: the parent row shows as selected and must not count as an active item for delete or move. I only drop the cast on SelectedItem.

The same cleanup goes into other files. Those include the action implementation parameter list's DoAdd, the solution explorer's move checks and moves, the pane layout save, BlockRegionPropertyViewModel, and the dependencies explorer's selection handler. In each place the declared type already has the member being used. The compiler checks the result. A test should confirm that HasActiveItem is still false when the parent is the selected item.